When a socket client is connected again, the new connection can behave wrongly. It may stop reading or misparse its first messages, and a late read from the old connection can tear it down. Reconnecting should give a clean connection that receives every message.

Right now the connect path allocates a fresh recieveBuffer and sets mState to Connecting. It does not reset shuttingDown, so a client that was disconnected probably stays in a "don't read" state after reconnecting. It also keeps previousRecieveBuffer, so leftover partial-frame bytes from the old connection get glued onto the first bytes of the new one. Both need resetting at connect time. I reset them there, not in Disconnect, because the old connection's pending callbacks may still touch them during shutdown. Separately, the read callback calls Disconnect whenever bufferLength is zero or less. A zero-length read from the old, already closed TcpClient can arrive after the new mClient exists and would kill the new connection. I only disconnect when the callback's client is the current mClient.

In the disconnect path, the catch for closing a stream that never existed is empty. That leaves the socket open, so I close mClient there too. The test should connect, disconnect, reconnect, and assert that every message on the second connection arrives intact.